The wander mover reads unit attributes through bare numbers: 37 for the radius and 52 for the team. Nobody can tell what these mean without looking them up, and they fall out of step easily if the attribute table ever changes. The follow movers use the same raw numbers. The wander code should read these attributes by meaningful names, with its behaviour left exactly as it is.

In Update, the wander mover calls owner.LuaData.GetUnitAttr(37) three times. It uses that value as the radius for the wander circle's centre offset, which is scaled by wanderDirFactor. It passes it as the radius to GetRandPtOnRound. It also uses it in the blockSize calculation: radius times 2, divided by CSMovement.SQR2, plus 0.5, truncated. Attribute 52 is cast to int and passed to GetRandPtOnRound as the team. The numbers are opaque. A wrong index would still compile and would quietly read some other attribute.

I'll switch these calls to the named members UNIT_ATTR_LUA.UNIT_ATTR_RADIUS and UNIT_ATTR_LUA.UNIT_ATTR_TEAM. That matches how the follow movers are being updated, where 52 becomes UNIT_ATTR_TEAM and 53 becomes UNIT_ATTR_ATKRANGE. I prefer using the shared enum everywhere over keeping private constants in this file, so every mover agrees on one source. I need to check that UNIT_ATTR_RADIUS really maps to 37 and UNIT_ATTR_TEAM to 52. I also need to check that GetUnitAttr accepts the enum type, whether through an overload or a cast. Otherwise the call would change meaning or fail to build. The int casts and the rounding stay as they are. A test should run Update with a fixed seed on csRamdom and confirm that curDir, the new position and blockSize match the old results. For radius 1, blockSize should still be 1.